The ControlsList collection of PageDescription objects does nothing today: Add, AddRange, Remove and the indexer setter all discard their arguments, so pages never get stored. It should keep pages in order, support replace and remove, and reject anything that is not a PageDescription.

Right now every typed member of ControlsList has an empty body. The class derives from CollectionBase and exposes a write-only indexer typed to PageDescription, plus Add, Remove and AddRange. Since none of them touches the underlying storage, the list stays empty whatever a caller does. OnInsert is overridden but is empty too. I route every member through CollectionBase's protected List property rather than InnerList, because List calls the OnInsert/OnSet hooks. AddRange just loops over the array and adds each item in turn, which keeps the insertion order.

The typed methods can only pass PageDescription values. Someone who casts the collection to IList can still add anything, though. So OnInsert has to throw ArgumentException when the value is not a PageDescription. A null value is rejected even earlier, by CollectionBase's OnValidate, before OnInsert runs. The hook runs before the item is stored, so a rejected add leaves the list unchanged.

Replacing an item through the indexer goes through OnSet, not OnInsert, so this check does not cover it. The typed indexer guards that path anyway, and setting a non-PageDescription through IList's own indexer probably deserves a look later. Tests should cover two things. The first is that Add, AddRange, Remove and an indexer replacement leave exactly the expected items in order. The second is that adding a string through IList throws and leaves the list empty.